In the shop, choosing to buy coins does nothing: the coin-purchase panel never appears, so players cannot reach the coin offers. Opening the buy option should show that panel, and closing the shop should hide it together with the rest of the shop.

Right now `OpenCoinsPanelFunc` is empty, so whatever state `buycoinspanelbool` holds never reaches `OpenBuyCoinsPanel`. The flag is probably set when the player picks the buy option, but nothing turns that into a visible panel. I am filling the function so that it shows `OpenBuyCoinsPanel` when the flag is true and hides it when the flag is false. Because the panel follows the flag both ways, it also hides when the flag drops. I would rather keep the flag as the single source of truth than call `SetActive` from each button handler. I still need to check that `OpenCoinsPanelFunc` is called often enough, probably every frame, for one step to show the panel. I also need to confirm that `CloseBUYfree` resets the flag, or the panel would stay up after closing.

The shop test should pin down both halves. First, after `OpenShop`, calling `OpenBuy` and stepping once should leave `OpenBuyCoinsPanel` active. Second, after `CloseBUYfree` and a short run, `OpenBuyCoinsPanel` should be inactive alongside `ShopPanelMain` and `BuyCoinsPanel`. The existing checks on the room colliders and main buttons stay as they are.